When a layer URL such as one ending in "/MapServer/1" is passed in, extracting the ArcGIS sub-folder keeps the service type in the result. The layer index is dropped, but the type is not. Layer URLs should yield the same folder and service name as the plain service URL. Callers need this to identify the service consistently.

Right now, when ExtractArcGisServiceType finds a type, the code cuts the host at its last '/' exactly once. The old comment states the flaw: the type is removed only when it is the final segment. With "/MapServer/1", only "/1" goes and "MapServer" stays in the folder path. The fix is to cut once more for each '/' inside the returned type string. I count slashes with script.Count(c => c == '/'), and the loop from that count down to zero cuts one segment more than the count. I'm relying on the type string containing the type plus everything after it, like "MapServer/1". That needs a quick check in ExtractArcGisServiceType, because with a plain "MapServer" the count is zero and the loop still cuts exactly once, which matches today's behaviour.

The test should take ServiceUrl plus "/1". It should assert that the sub-folder comes out as "Folder/Roads". It should also check that the service name is still "roads", so that ExtractArcGisServiceName is not disturbed by the layer suffix. I'll keep the existing tests for non-layer URLs as they are, to guard the single-cut case.